The demo stalls at the scrolling "XDMD" step: it keeps drawing it and never moves on to the next step or loops back to the opening image. It should finish that step after its set number of passes, continue, and start a new round.

In cases 7 and 8, each pass increments Score and then uses a single-line If to decide whether to repeat. If Score is under the limit, the pass undoes the SurfaceCount increment. Otherwise, case 7 resets Speed, Direction and Score, and case 8 resets Score. The trouble is the colon written right after Else. It appears to end the Else branch early, so the resets that follow it run on every pass instead of only when the limit is reached. Score then goes back to 0 each time and never reaches 500 or 300, so the same case repeats forever. Dropping that colon keeps all the resets inside the Else branch. I prefer this to rewriting the code as a block If because it leaves the surrounding style alone and fixes both cases the same way.

A test should run the demo and check that it comes back to the opening image a second time within a bounded wait. It should also check that pressing Escape then ends the process.